Every protocol message class repeats the same boilerplate. Each one builds an XML input document with a header and a single command element carrying a few attributes. Each one also checks the output for success before raising a game event. This copy-paste is error-prone and tedious to maintain, so the shared behaviour should live in one place.

Right now the pvp_battle_start MakeInput builds its document by hand. It creates an XmlDocument, calls Common.WriteInputHeader with "pvp_battle_start_input" and two true flags, appends a "pvp_battle_start" element, and sets target_id on it. ProcessOutput checks Common.IsSuccess against "pvp_battle_start_output" and then fires PvpBattleStartOutput through Pj1._gameMgr. The team_info, hero_delete, silver_buy and other classes are near-identical copies. The only differences are the command name, the attribute pairs, and sometimes a list node that gets refreshed before the event fires.

I'll add two helpers to Common. MakeInput takes a command name plus name/value attribute pairs and derives the "_input" header name from the command name. RaiseIfSuccess takes an output name and a game event, and optionally a child node name and a setter such as ItemList.SetItemList or SetHeroList. Keeping the variation in parameters fits these files better than a base class, because the protocol classes are static.

The trickiest part is ordering. For item_polish, card_sell and hero_update, the list update must still run before OnGameEvent, as it does today. MakeInput also has to pass the same true, true header flags every caller uses now.

Tests should check that the generated XML matches the old output byte for byte. They should also check that on failure no event fires and no list gets touched.